The main menu has two settings screens, and they do not agree. MenuManager stores sound and music as "Sound" and "Music", with 1 meaning on. MenuController uses its own keys, "AudioActive" and "MusicActive", where 1 means off. Its quality pref and level mapping also differ from the rest. So a change made in one screen is lost or reversed in the other, and settings do not reliably survive a trip into the game and back. Both screens should read and write the same settings with the same meaning, so the player's choices hold everywhere. Quality 1 should be the lowest level.

Right now MenuController keeps its own copy of the settings. Awake reads "QualitySettings" with no default and passes it straight to QualitySetting, which sets the slider and calls QualitySettings.SetQualityLevel with the same number. Sound and music are read from "AudioActive" and "MusicActive", stored inverted: 0 means on, 1 means off. The toggle is set first, then EnableSoundButton or EnableMusicButton writes the pref back and applies the volume or mute. SetQuality raises a slider value of 0 to 1. Because slider value and quality level are the same number, level 0 can never be chosen from this panel.

The cause is that MenuManager already keeps these settings under "Sound", "Music" and "Quality", with 1 meaning on, as its documentation of "Sound" puts it. When two components disagree on keys and polarity, whichever one wrote last wins, and the other reads nonsense. Going back into the game and returning to the menu then shows the wrong state. I could add a translation layer or have MenuManager adopt MenuController's keys. But MenuManager's convention is the natural one (1 = on). Also, the slider already treats 1 as its floor. So I'm moving MenuController onto MenuManager's keys and meaning. The quality slider becomes 1-based, and QualitySetting applies level quality − 1. A slider value of 1 is now the lowest level, 0, so every level becomes reachable. I'll update the comments in Awake, SetQuality and the EnableSoundButton summary to match.

On a first launch with no prefs, I read "Quality", "Sound" and "Music" with a default of 1. That means the lowest quality level with sound and music on, and the slider never starts at the invalid 0. The Awake condition flips to testing for 0, meaning off. The writes in EnableSoundButton and EnableMusicButton flip so that on stores 1 and off stores 0. I still need to check how MenuManager reads "Quality", so that the offset of one matches on its side too. GameManager, or anything else that applies these prefs in the game scene, probably needs the same check.

The tests should pin down the shared meaning. Restoring "Quality" 3 with "Sound" and "Music" at 0 should give a slider of 3, quality level 2, volume 0 and the camera's AudioSource muted. Setting the slider to 0 and calling SetQuality should store "Quality" 1 and apply level 0. Turning both toggles off should store 0 for each. A round-trip test should change settings through MenuManager, go into the game and back via GameManager.BackToMain, and check that mute, volume and quality hold. After that, changing sound in MenuController should still apply after GameManager.Resume.